The gateway query builder has several misspelled local identifiers and a misspelled parameter. In the join-criteria translation there are `joinFeild` and `joinFeilds`, and in the lookup filter code there is `columnClasue`. The Pritenex query builder has `conjuction`. These typos make the code harder to read and search, and they tend to spread when people copy code. I'd like them corrected to proper English spellings across the data-provider query builders. This is purely a readability cleanup, so the generated queries and all runtime behavior must stay exactly as they are.

In `JoinCriteriaToAPI` a local called `joinFeild` is built from either an `OnColumns` clause or a `BetweenColumns` clause. For `OnColumns` this only happens when `clause.Left.Table.Alias` matches `parentTableAlias`. The local is filled with `FactColumn`, `LookupColumn` and `DataType`, and is appended to the `joinFeilds` list parameter if it is non-null. Further down, inside a loop that builds an " or " filter string, a local `columnClasue` holds `filters[i]` and is passed to `ToDataSourceString`. None of these misspellings cause a bug. They just make the code awkward to grep for and look careless.

I'm fixing them by renaming in place to `joinField`, `joinFields` and `columnClause`, and to `conjunction` in the Pritenex builder. I'm not restructuring anything. `JoinCriteriaToAPI` could be tidied, for example by using object initializers or by returning the field instead of mutating a list. That would mix a behavioral-looking refactor into what should be a mechanical rename, so I'm leaving it out. The branch logic, the null check, the exception thrown from the default case and the order of assignments all stay exactly as they are.

The only externally visible name here is the parameter `joinFeilds`. The method is private, and callers that pass it positionally are unaffected by the rename, so only call sites in this class that name the argument could break. It's still worth checking that no caller uses a named argument `joinFeilds:`. The same misspellings probably appear elsewhere in the data providers, so I'll search the whole project for "Feild", "Clasue" and "conjuction" and fix those consistently. I'll also check that no serialized or string-based use of these names exists, such as JSON property names or reflection. That matters because renaming those would change wire output. The local names here don't reach any serialized output.

Since nothing behaves differently, existing tests are the main guard. The project has to compile, and any tests that cover gateway join translation and lookup filter generation should pass unchanged. That includes both join kinds, the alias mismatch that yields no field, and the " or " filter string. The generated gateway join fields and the Pritenex `nwFilter` output should stay byte-for-byte identical to what they were before.